The payment signing code in the Paynetz model uses inconsistent or misspelled local names: a PascalCase `Signature` local and a typo'd `dataBtyes` variable. This is part of a wider cleanup of naming and leftover clutter across the app. Tidy these names so the code reads cleanly. The generated signature and request parameters must stay exactly the same, since the gateway checks the hash.

The request builder puts login, password, "NBFundTransfer", the prodid, TransactionId, Amount and "INR" into an array, in that order. It passes them to GenerateSignature with config.ReqHashKey and stores the result under the "signature" key. GenerateSignature joins the parts into one string and UTF‑8 encodes it into `dataBtyes`. It then computes HMAC‑SHA512 with PCLCrypto, using the key bytes, and builds the output string. The only problems are the names: a local called `Signature`, PascalCase like a property, and the typo `dataBtyes`. Neither changes behaviour.

I rename them to `signature` and `dataBytes`. I update every use in the same scope and leave the parameter order, the map key string, the key handling and the comment about a null salt alone. A plain rename is enough. Restructuring the hashing would risk changing the output the gateway validates. A test should fix a known input array and key and assert that the hex output is the same before and after the rename.